The media screens name their controls after the wrong things. On the services screen, the list that holds advert tariffs is called `mediaList`. On the delivery-times and formatting-templates screens, the delivery-address list is called `tarifList`, and the templates grid is still called `dgTimes`. These names mislead readers and UI tests. Each control should carry a name that matches what it shows, with the same behaviour as before.

In ucServices, the reload reads the selected `jsonTarif` from `mediaList`, fetches the tariffs with "msgtypeId=2", and restores the selection. `mediaList_SelectionChanged` then loads the `MediaService` rows for the chosen tariff, and Add uses that list's selected id as `tariffId`. The control holds tariffs, so I rename it `tarifList`. That matches the name the other screens currently misuse for addresses. It is also why those screens have to move to `addressList` in the same pass; otherwise the names keep clashing in meaning. ucFormattingTemplates has the same copy-paste leftover in `dgTimes`, so its grid becomes `dgTemplates`.

This is a rename only. The selection-restoring Find, the requests and the null checks all stay as they are. The renamed handlers are probably wired in the XAML by name, along with the x:Name attributes, so the markup for each control has to change too, or the build or the event wiring breaks. That still needs a look. The one test that looks a control up by string, `Templates_AddEditDelete`, must ask for "dgTemplates". The other AddEditDelete tests should keep passing unchanged, which confirms that only names moved.